BrightnessEffect cannot currently be built or wrapped around a native object. The wrapping constructor passes the string "Interop_IUnknown" to the Guid constructor, which is not a valid GUID, so creating the wrapper fails. The backing state that the class relies on, such as _inner and _lazyInterfaces, also looks undeclared. BrightnessEffect should compile and hold its native object through its own IBrightnessEffect interface, the same way its sibling effect classes in Microsoft.Graphics.Canvas.Effects are being brought into line, so that the projection works end to end.

Right now the internal BrightnessEffect(IObjectReference objRef) constructor sets _inner from objRef.As(new Guid("Interop_IUnknown")). That string cannot parse as a GUID, so this line throws every time the projection wraps a native brightness effect, before _lazyInterfaces is ever filled. Apart from that, the class uses _inner, _lazyInterfaces and probably the per-interface object-reference fields, the query-interface cache and the additional-type-data dictionary, but its body seems to have no declarations for them. So the class likely does not compile either. LinearTransferEffect, ScaleEffect and DpiCompensationEffect have the same gaps, so I'm fixing them together in the same shape.

For the IID I'll ask for the default interface by computing it with GuidGenerator.GetIID(TypeExtensions.FindHelperType(typeof(IBrightnessEffect))). I won't hard-code a literal GUID, and I won't fall back to IInspectable.IID or IUnknown. The class is marked as a projected runtime class with _default as its default member. If _inner is the IBrightnessEffect reference, then calls through the default interface need no extra query, and the IID comes from the same source as the ABI helper instead of a copied value. LinearTransferEffect keeps this IID in a static _iid field. Here I'll inline it, because the constructor is the only caller I need.

The missing state goes in as private fields. There is one ___objRef_ field each for IBrightnessEffect, ICanvasEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. Alongside them go _inner (starting at null), a readonly _lazyInterfaces, the two ConcurrentDictionary caches and the InterfaceTag<I> struct. The existing comment says the IDisposable entry in _lazyInterfaces must keep its type, so I'll leave that initializer alone. A test should wrap a native BrightnessEffect through FromAbi or the objRef constructor without an exception, and check that _inner is queried for the IBrightnessEffect IID. It should also check that casting to ICanvasEffect and ICanvasImage, and calling Dispose, still reach the native object.